The translation helper in the WinUI common code carries small bits of clutter that make it harder to read and trigger analyzer noise. Several statements end in a doubled semicolon. TranslateControl takes a parameter only to copy it straight into another local. The bar-manager translation code holds the form in a second variable for no reason. I want these cleaned up so the code reads plainly and warnings go away. Behaviour must stay exactly the same: same translations, same lookups, same message substitution.

I'm doing a tidy-up pass on the translation helper. There are three kinds of noise. First, empty statements: a stray second semicolon appears after the `MenuItem[] updCtrls` array allocation, after the `sql` string that selects `FormName` from `LangXlate`, and after the `resultStr.Replace("%%" + i, added[i - 1])` call in the message-substitution loop. They compile to nothing but draw analyzer warnings and look like typos.

Second, `TranslateControl` takes `Control pCtrl` and its first line inside the `try` is `Control ctrl = pCtrl;`. The rest of the method only uses `ctrl`. I could keep `pCtrl` and rename every later use, but renaming the parameter to `ctrl` and dropping the copy leaves the body untouched and removes the alias. Callers pass the argument by position, so the rename probably breaks nothing. Still, I want to search for any named-argument call `pCtrl:`, since that would stop compiling.

Third, in the bar-manager part, `ctrl` is already a `Form`, because it is assigned straight to `Form frmTmp` with no cast. Every use after that goes through `frmTmp.Container`. I'll drop `frmTmp` and use `ctrl.Container` directly: in the null check that returns early, and in both loops over `Container.Components`. Those loops find each `BarManager`, gather button captions and tips, and then write the translated text back. Both references point to the same object and nothing in between reassigns `ctrl`, so the reads are the same.

I'm deliberately leaving other things alone. That includes the repeated `ctrl.Container.Components[i]` lookups, the `FormName` parameter casing, the SQL text itself, and the one-based `%%` index loop. Reworking any of them would mix behaviour risk into what should be a purely mechanical pass. The edge case I care about is the early return when `Container` is null. It must still happen before either loop, and it does, since the check simply switches from `frmTmp` to `ctrl`.

There's no new behaviour to test, so the aim is to confirm nothing moved. The project should build cleanly, with the empty-statement warnings gone. A form that has a context menu and a `BarManager` should still get its menu items, captions and hints translated. A form whose `Container` is null should still return without error. A message with `%%1` and `%%2` placeholders should still get the split pieces put in the right positions.